When a user picks only a single sound file through "Import media...", nothing useful should be imported into the timeline, and the file dialog should open again so they can choose actual media. The behaviour needs to be pinned down by a test so it stays stable.

The test already drives the menu through PlayerRun, importing images and checking that the Timeline() order is b, c, a after "Import media after selection...". I want to extend it for the case where the only file chosen in "Import media..." is a sound, s.mp3 under run.DataPath. The expected outcome is that the timeline stays exactly b, c, a, with no clip added. The media dialog should also reopen rather than silently doing nothing. The handling of that case probably lives in the import code in another file, and that code still needs a look to confirm that a lone audio selection is rejected and the dialog is reopened.

For the test, I first assert that the timeline is unchanged after choosing the sound. Then I open the menu again, click "Import media...", cancel, and check that PlayerRun.Printed contains "DIALOG open: Open files". That shows the dialog opens as a file chooser. The "wait 0.3" gives the import time to finish, matching the earlier steps in the test.